The query that lists shades with their collection and brand details still matches each shade to a brand by its brand id and only reports the brand's product direction and abbreviation. Shades now belong to a brand item, which may sit directly under a brand or under a sub-brand. Each row should name its brand, its sub-brand if any, and its brand item, and carry the brand item's custom properties. Shades that belong to a sub-brand must also be matched. The suppliers list on each row should come from the shade's "Suppliers" custom property, which is now identified by property type.

Right now the repository loads all brands with their CustomProperties and does an inner join from shades on s.BrandId to brand.Id. It fills ShadeWithCollectionBrandDetails field by field and takes BrandProductDirection and BrandProductAbbreviation from the brand. A second join adds Suppliers by finding the shade custom property whose Key is "Suppliers", splitting it on commas and trimming leading whitespace from each entry. It then drops rows without a CollectionId. Under the brand / sub-brand / brand item hierarchy, the brand id on the shade is the wrong key. What identifies the shade's place is BrandItemId, and the wanted output is names taken from that hierarchy, not the two brand-level fields.

I plan to load only top-level brands (ParentBrandId == null) through DefaultBrandIncludes, which probably brings in SubBrands and BrandItems. I flatten each brand's own items plus its sub-brands' items into (Brand, BrandItemId) pairs and join on s.BrandItemId. I filter to top-level brands because sub-brands are rows in the same Brands set. If they were loaded too, a sub-brand's items would show up once under the sub-brand and again under its parent, and the shade would be duplicated. Once the top-level brand is known, GetBrandItemDetails resolves the brand name, sub-brand name, item name and the item's custom properties, and the result is built through a ShadeWithCollectionBrandDetails constructor that takes the shade. Treat that constructor's existence as something to verify. The flattening only walks one level of sub-brands. If deeper nesting is possible, those items would silently drop out, and that still needs a look. Shades with a null BrandItemId get no match in a LINQ join, so the non-null assertion inside the result selector holds. The Suppliers lookup changes from Key to PropertyTypeId to match the current custom property shape.

Tests should cover these cases. A shade whose item sits directly on a brand should come back with no sub-brand name. A shade whose item sits under a sub-brand should carry both names and appear exactly once. A shade with no brand item, or whose item matches no brand item, should be excluded. A shade without a collection should still be excluded. Suppliers should still be split and trimmed, and should be empty when the property is missing.